The numpad view-state class still carries a `displayText` property that composes the field's text. Nothing in the project seems to read it, so it is dead weight beside the code that actually renders the field. It should go, with no visible change to the numpad.

Today `displayText` builds a string for the numpad field. It takes the typed text if there is any. Otherwise it falls back to the placeholder. Failing that, it uses the parsed `defaultValue`, formatted through `formatPlaceholderFromValue` or `notation.format`. The last fallback is `formattedValue` or an empty string. It then joins `prefix.showingOnly`, that text, the unit label (the unit's `Display`, its `nameId`, or `unitsLabel`) and `suffix.showingOnly` with spaces, skipping empty parts. I believe nothing calls it. Keeping it means a second copy of the placeholder and unit rules that could quietly drift from what the field really shows. So I am deleting it rather than trying to keep it in step.

This is part of a wider cleanup that drops other members nothing uses. Those are the chart's `measurementType` setter, `toSolverInput` on the matrix input struct, and the controller's `calculatedModel` and `verticalRulerY`. Before deleting, I still need to search for uses by name, including bindings or reflection that a compiler search would miss. Afterwards, `System.Linq`, `NumberStyles` or `CultureInfo` may no longer be needed in this file, and their usings can go if so. The test is a clean build and a numpad field that still shows the prefix, value or placeholder, units and suffix as before.